Sync on the preferences provider never empties its journal of pending records, so every Sync resends records it has already sent. Once a call succeeds, those records should be dropped. If the call fails, they should be kept and sent again on the next Sync.

Right now Sync sets _stopUpdateNotifications, builds an UpdatePreferencesRequest from Records when it isn't empty, awaits UpdatePreferences, clears the flag and returns the content. Records is never cleared, so later calls resend old operations. There is a second problem: if UpdatePreferences throws, the flag stays true, and change notifications stay suppressed after a failure. I'll clear Records right after the awaited call, inside the non-empty branch, so an exception skips the clear and the journal survives. I'll move the flag reset into a finally. I'm not clearing before sending, because records would be lost on failure.

The test needs a fake API that throws HttpRequestException. It should set Overcloak, check that Sync throws, then switch success on and set EnableSplitTunnel. It then syncs twice and expects exactly one request carrying both overcloak and win-enable-split-tunnel. That pins down three things: the journal is kept after a failure, it is cleared after success, and an empty journal makes no call. The EnableSplitTunnel change arrives after the failed Sync, so it is probably recorded only if the flag reset really happens.